Copying a viewpoint with a combination of copying options, for example ViewpointElements together with Files, throws ArgumentOutOfRangeException. Only a single option is accepted. ClassificationItemCopyingOptions is a flags enum, so callers expect combined options to work and the copy to carry everything they asked for.

Today FromFullMdm maps the public ClassificationItemCopyingOptions to the core enum with a switch over single named members. Its fallback arm throws ArgumentOutOfRangeException. Any OR-ed value that is not itself a named member lands there, so ViewpointElements | Files is refused, and the comment says so. I could list every combination in the switch, but that grows combinatorially. Instead I'll keep the switch for single members and send the fallback to a helper. The helper walks Enum.GetValues, skips None and any flag equal to the whole value, and for each flag fully contained in the input ORs in the recursively mapped core value. It also records which bits it covered. If the covered bits don't equal the input, some bit is unmapped and it still throws. That keeps the old guarantee for values with no mapping.

Skipping a flag equal to options matters: without it, an unmapped single value would recurse forever. If a named member is itself a composite, the loop also picks up its parts, which is harmless because OR-ing is idempotent, but the mapping probably deserves a look. The comment needs updating. In the test, the assertion that a combination throws becomes an assertion that copying with ViewpointElements | Files keeps the single linked element.